When WeChat Pay sends the same payment notification more than once, CreateCardOrderFuwushang records the card order again. Repeated notifications for one transaction_id must credit the card only once, and they must still report success so the caller treats the notification as handled.

Right now CreateCardOrderFuwushang opens a DB connection and runs the update whenever it is called. It sets result to true only when resultUpdate == 1. Nothing records which transaction_id has already been processed. Payment notifications are probably retried by the payment side, so the same payment can be booked twice. I don't want to go through the SQL or add a uniqueness check in the database layer for this. I'll use a Redis hash, "CardTransaction" in db 15, through the existing RedisHelper and RedisConnectionString. I check HashExists at the top and return true early, so a duplicate is acknowledged as success.

I write the entry only after resultUpdate == 1, mapping transaction_id to cardid. That way a failed update or an exception leaves no marker and a retry can still succeed. Two concurrent notifications could both pass the check before either one writes, so this doesn't fully remove the race. A test should call the method twice with the same transaction_id and assert that the second call returns true without a second update.